A text display control whose attribute definition has a data type the factory doesn't map, such as PHONE, never gets built. Building the form recurses without end. Such controls should simply render as plain text controls, like TEXT ones, so forms with these attributes load.

In the Text case of the control switch, any configured data type other than "TEXT" goes to CreateControlByDataType. That method rewrites control.Type and re-dispatches. For "TEXT" and any unknown type, the default branch sets the type back to Text and breaks into the re-dispatch. The dispatch sees Text again with the same non-TEXT data type and calls CreateControlByDataType again, with no end. The existing comment already admits this. I could guard in the Text case with a list of mapped types, but that duplicates the mapping. The simpler fix is to have the default/TEXT branch return a TextControl directly instead of falling through to re-dispatch, and to update the comments.

A test should add a PHONE-typed ATTRDISPLAY_TEXT control to the typed form and expect an extra "Text" entry after the mapped Checkbox, DatePicker and Integer controls. The TEXT path should stay a TextControl.